Function and shading wrappers read and write PDF dictionary entries such as /Domain, /Range, /Encode, /Decode and /Matrix through a mix of differently named accessors, casts and removal calls. They should all use one consistent, typed dictionary and array API, so that these properties behave uniformly and stay easy to maintain.

At present the Domain getter in this function class calls rawFunction.Dictionary.GetValue("/Domain", null), casts the untyped result with `as PDFArray`, and converts it with AsDoubles(). The Range getter does the same, and the Range setter clears the key with RemoveValue. The sibling wrappers do the same job in other ways: shadings use GetCollection<PDFArray> with GetNumbers() and RemoveKey, while the sampled-function code uses AsIntegers(). Because the accessor names differ from file to file, one concept is spread over several spellings, and keeping them all in step is error-prone.

I'll use the typed overload GetValue(key, (PDFArray)null). The explicit cast picks the PDFArray overload, so no `as` cast is needed and a missing key still gives null. Array conversion becomes ToDoubleArray(), with ToIntArray() where integers are read, and removal becomes RemoveObject. The null checks stay, so a missing /Domain or /Range still reads as null, and a null value passed to the Range setter still removes the key. The shading and sampled-function files need the same renames, and the remaining callers probably need a look too. A test should pin down a round trip of Domain and Range, null when the key is absent, and removal when null is assigned.